The BatteryLink drawing and formatting code is full of casts that do nothing, such as casting a value to double when the division is already floating-point. They add noise and hide which conversions actually matter. I want them gone everywhere without changing any on-screen result.

In the else branch that sizes innerRectangle, both X and Width are computed by dividing (double)(viewStartValue - startValue), or (double)(viewEndValue - startValue), by (double)totalLength. The result is then scaled by innerRectangleMax.Width and passed through Convert.ToInt32. The numerator is already double, so C# promotes totalLength to double implicitly and the explicit cast on the divisor is redundant. I keep the numerator cast because it is what forces floating-point division. Dropping that one too could turn this into integer division if the operands are integral, which would collapse the rectangle.

The arithmetic and rounding stay exactly the same, and so does a zero totalLength: it was a double division before and still is. Whether that case is guarded upstream is worth a separate look. The same cleanup applies to the other files, like the spinner's center point and spoke index, the time formatter, and the bit-mask builder. Each one needs checking so that the implicit conversion gives the same type. A test should check that innerRectangle.X and Width come out the same as before for a few start, end and view values, including a full-range view.